When a two-argument wait ends on the turn it names, the story continues but Andrea still appears away: the away face stays visible even though she is back online. Once that wait finishes, the character should show as available again.

In the wait-finishing branch, the code logs "finishing wait", clears isCharUnavailable, stops the CheckGameCondition coroutine and calls doNextAct. It never resets the away visual, so FaceAway stays active after the conversation resumes. The internal flag says Andrea is available, but the screen says she is not. The fix is to call setChaToAway(false) in that branch, just before doNextAct, so the visual state matches isCharUnavailable. I'd rather do it here, where the wait ends, than rely on some later act to clear it, because the next act may not touch the away state at all.

The RuleTests scenario already runs the two-argument wait after a start again. It passes the wait, plays until the "dead bodies" text and checks that game_pro is 16. I'll add an assertion that game.FaceAway is inactive at that point, and reword the comment to say Andrea is back online. Whether other wait paths need the same reset still needs a look.